This file sits in the JaltaRix namespace, and its code uses types from several JaltaRix namespaces that it never imports. Those types stay unresolved and the file fails to build. The file needs those namespaces in scope so the project builds again, as the companion files around it are being fixed the same way.

Today the file imports FFImageLoading, JaltaRix.Pages, JaltaRix.Services and JaltaRix.Rebrand.Enums, then opens the JaltaRix namespace. The code in it probably refers to models, logging helpers, badge services, host configuration and the TP API client, language and logger services. Those live under JaltaRix.Core, JaltaRix.Shared, JaltaRix.Utils and JaltaRix.HostConfiguration.Configuration, and none of these is imported, so the names don't resolve. I'm adding using directives for each of those namespaces rather than fully qualifying every reference. Qualifying would bloat the call sites and break the style of the rest of the file.

One risk is ambiguity. Shared.Utilities, Shared.Utils and Utils may define classes with the same names, so I still need to check for type-name collisions once they are all in scope. Several sibling files get the same treatment. The real check is that the project compiles cleanly with no ambiguous-reference errors.